When the native side calls back into subViewportDraw on a domain model object, the call may not reach the subViewportDraw that the class itself or a user subclass provides. Custom per-viewport drawing should run consistently for every domain model class.

Each director trampoline, SwigDirectorMethodsubViewportDraw, wraps the native pointer with Helpers.GetRXObject<OdGiViewportDraw>. It then calls subViewportDraw through a cast of this to OdGiDrawable. In C# that cast changes which member is resolved. If a class in the chain declares its own subViewportDraw that hides the base one instead of overriding it, the cast probably binds to the OdGiDrawable version, and the class's own drawing code is skipped. Calling this.subViewportDraw resolves against the enclosing class's compile-time type, so the most derived member visible there is used. Where nothing hides the member, the result is the same as before. The try/catch mapping of OdEdEmptyInput and related exceptions to throw_native_OdError stays as it is.

The same cast is written in many domain model classes, with varied qualification: full namespace, global::, or the short OdGiDrawable. So every one of them needs the same edit, and the remaining files still need checking for stragglers. I am not removing the trampoline or routing the call differently, because the director wiring itself works. A test should subclass a domain model type with its own subViewportDraw, trigger a native viewport draw, and check that the subclass code runs.